In the WaitForOtherPlayers step, the flag that tracks whether every player has finished discarding is named `d`, so the check before moving to CompleteStep is hard to follow. It should have a name that says what it tracks, with no change in behaviour.

In the WaitForOtherPlayers sub-state the code starts a local boolean `d` as true. It sets CanProcessPhoton on the MainGame screen and loops over its Players. When a player has not yet discarded, it may drop a random card from that player's hand. It then clears `d` and breaks out of the loop. If `d` is still true afterwards, the state moves to SubStates.CompleteStep and PauseInput is set. The one-letter name hides that this is the "every player has discarded" condition. I will rename it to `allDiscarded`. A comment would also work, but a clear name keeps the meaning at both the assignment and the test.

This is only a rename, so the loop, the random discard and the break all stay as they are. A test, if one exists, should still show that the step goes to CompleteStep only when no player is flagged as still discarding. The similar one-letter list `i` in ExitGame_Interact gets the same treatment and becomes `screens`.